In lesson 72, pouring water into the bottle only counts while the bottle is tipped over. The test covers turning the bottle back only to a partly tilted angle (120). A full return to upright (0 0 0) also has to stop the water, empty the gauge and restart the count. Otherwise a player may get success they did not earn.

The existing test tips WaterBottle to 180 0 0 and waits 2. It then turns the bottle to 120 0 0 and waits 0.1. After that it asserts three things: WaterBottle no longer appears in Show(), the Gauge Image fillAmount is 0, and a fresh 180-degree pour of 2 seconds does not produce "성공". That tells me the "away" angle of 120 stops the pour. It does not tell me anything about a bottle set fully upright at 0 0 0. An angle check that only handles some ranges could miss that case, for example if it compares raw euler values and fails to treat 0 as away. How the lesson code judges the angle still needs a look.

Rather than copy the test, I am turning it into a Theory. It takes the away rotation as a string, with InlineData for "120 0 0" and "0 0 0". Both cases then have to meet the same assertions: the bottle is hidden, the gauge is back to 0, and the count restarts so that the next 2-second pour gives no success. If the upright case fails, the lesson's angle handling has to be fixed to match.